Sprite PNGs from packs are decoded every time they are needed, and nothing keeps decoded images around within a memory budget. I want decoded PNGs kept and reused while their total stays under a byte cap, with a clear answer when a file is already held, would pass the cap, or cannot be read. Image size should be available without holding the pixels, and the cache must be clearable.

I am adding a small stash keyed by file path. Asking for a path answers with one of four outcomes: it decoded the file now, it already holds it, taking it would pass the cap given with the request, or the file is bad. I make the cap an argument of each request rather than a fixed setting, so callers can pick a budget and a test can use a tiny one. The stash counts held bytes as width times height times four. A 3 by 2 image therefore costs 24 bytes, which fits a 24-byte cap exactly, while a second such file would bring the total to 48 and is turned away. The cap check has to allow a total equal to the cap. A missing file must come back as bad and not throw. The stash still needs to report width and height for a file it refused, probably by reading the PNG header. Clear drops everything and resets the byte count to zero.

The test builds both PNGs from one small texture in a throwaway temp folder. It pins the outcome order for one path (first decoded, then held), the byte count, the full answer for a second file, the size lookup of a file that was not held, the bad answer for a missing path, and the reset after Clear. It also checks that TexUtil.LoadFromPNG returns exactly the pixels that were written, since both paths should read the same data.